When a game is saved and loaded again, each computer country should come back with the same AI personality it had. Admirals and generals should also stay distinct in the save, so a loaded game keeps its fleets as fleets and its armies as armies.

On load, the code only turns the saved IsRuledByAI value into a bool and drops the number itself. CountryAI chooses its type at random when it is built. Its own comment says the type is never 0 and that the save stores it as "ruled by AI". So I can read the personality back from that same number: when IsRuledByAI is non-zero, I cast it to AItype and assign it to ai.type. This means the save needs no new field. I still need to check that the saving side writes the type's number into IsRuledByAI and not just 1, or a loaded country would always get type 1.

The warlord string also needs fixing. The GenType values now read General and Admiral, so the "A,"/"G," choice has to test GenType.Admiral. That way "A" marks admirals, and the loader that parses these codes needs a look to confirm it reads "A" the same way. A test should save and reload a game and check two things: ai.type keeps its value, and an admiral is still an admiral.